When a download stops or completes, or its status changes, the file-info content view on screen never hears about it. The message goes out under the current view's URI with "Model" appended, and no view model listens under that name. The on-screen view model should get these updates, so its status display stays current without reopening the view.

In the two places where this model sends download notices, it builds the event name from the current journal entry's Uri in the FileInfoContentViewRegionName region and appends "Model". The first place follows Download_DownloadStatusChanged; the second runs when the status is Stopped or Completed. It then publishes a MessageSentEvent with that KeyDictionary. Subscribers filter on their exact key. The region's view URIs are probably the PrismManager view names, and the matching view-model keys are probably that name plus "ViewModel". If so, a "…ViewModel" key can never arise from appending "Model", so nothing receives the message. This needs confirming against the PrismManager constants. The fix is to append "ViewModel" in both places and keep the Uri-based lookup, because the target still has to be whichever view is currently shown.

Hard-coding one key would break that. The CurrentEntry can probably be null before any navigation, and this fix does not handle that. A test should navigate the region to a content view, trigger a Stopped or Completed status, and check that the matching view model's subscriber receives the message.